The unused-ticket details view model calls its shared helpers (the settlement-status lookup, the price-and-route shared-app info lookup, date wording with weekday and holiday, the holiday check, and string-to-date parsing) through a partial `Share.` namespace prefix. Related screen models are moving to plain `Functions.` calls at the same time. This screen should do the same, so the code builds against the current layout of the helper class and reads like its neighbours. What each screen shows must not change: the share-button gating, calendar day states, holiday marks, and the refund-label decision.

Today the view model reaches its helpers as `Share.Functions.GetPriceAndRouteSharedAppInfoListTest`, `Share.Functions.GetSettlementStatus`, `Share.Functions.EditDateWordingWeekdayHoliday`, `Share.Functions.StringToDateTime` and `Share.Functions.CheckHoliday`. The `Share.` prefix only works because a parent namespace is in scope and the compiler resolves `Share` relative to it. That is fragile. If the helper class moves, or `Share` starts to mean something else in this file, the calls break or resolve somewhere unexpected. The neighbouring screen models are already being switched to bare `Functions.` calls, and one of them gains a `BusinessCommon.Share` import. So the aim is to call the helper class by its simple name here as well.

The change itself is to drop the `Share.` qualifier at each call site and leave the arguments exactly as they are. I prefer this to keeping the partial qualifier or spelling out a fully qualified name at every call. A single import plus bare calls matches how the other files now read, and it keeps long lines such as the payment-kind condition readable. I still need to check the file's using directives. If the namespace that holds `Functions` is not imported, I add it rather than reintroducing a prefix.

The main risk is name resolution, not behaviour. If more than one type named `Functions` is in scope through the file's imports, the bare name becomes an ambiguity error, which is at least loud. The quieter case is the bare name binding to a different `Functions` that happens to have methods with matching signatures. `StringToDateTime(string, null)` and `CheckHoliday` are generic enough that this is worth checking. I should also confirm that `BusinessViewModel` and this partial class declare no member named `Functions` that would shadow the type. For each call site, I want the resolved method to be the same one as before.

Nothing in the logic around these calls changes, and the existing assumptions stay. Only settlement status "2" or "3" shows the sharing buttons, and null or any other value returns false. `DateTimeOfUse.Substring(0, 8)` still throws on values shorter than 8 characters. The refund branch still indexes `Payments[0]` and `Reservations[0]`, compares the server date against the first ride date with `<=`, and excludes `SokiyoyakuStatus` "4". I am not touching those; this is purely a reference cleanup.

Other places have to move together. Every remaining `Share.Functions` reference in this file has to go, because a mix of the two forms suggests the wrong class may be bound somewhere. The sibling models in the same effort are being updated in parallel. I should also search the rest of the project for leftover `Share.Functions` uses, since they would likely stop compiling if the import layout shifts further.

A test should pin down that behaviour is unchanged. The share-button check should return true for settlement status "2" and "3" and false for other values and null. Calendar entries should still get `RideDate` from the holiday-aware wording for the first 8 characters of `DateTimeOfUse`. Days flagged through the holiday check should still be marked `IsHoliday`. Reservations with null `YoyakuJt` and `UkeJt` "01" should still add their parsed date to the list. The refund-label branch should still trigger only for `ShiharaiKbn` "1" when the server date is on or before the first ride date. A clean build with no ambiguity errors is the first check.